The branch of DateSubBase that subtracts an OffsetDateTime from an offset minuend is hard to follow. Its locals are named item1, item2, t1, o and num, which hides which value belongs to which operand. It should read clearly without any change in results.

The present code deconstructs both the minuend and the subtrahend into a LocalDateTime and an Offset. It takes the difference of the offsets and computes Period.Between from the subtrahend's local time to the minuend's local time in the requested units. It then subtracts a normalized Period built from the offset difference in milliseconds. The logic is sound, but the names give it no meaning. I plan to rename the locals to minuendLocal, minuendOffset, subtrahendLocal and subtrahendOffset, and to call the adjustment offsetCorrection, so the argument order to Period.Between is easy to check by eye.

I also plan to drop the explicit long cast on offset.Milliseconds. Passing it to Period.FromMilliseconds probably widens implicitly to the same value. The LocalDateTime branch stays as it is. Existing tests for the mixed-offset case should pin down that the result is unchanged, including when the two offsets differ by a non-whole number of hours.